The data-access helpers in CPaiMing wrap every `adp.Fill(ds)` call in a try with an empty finally block. The empty finally does nothing and makes the code look like it handles errors or cleanup when it does not. Please simplify these methods so they call Fill directly and read more clearly.

In this file, the method that builds an `OleDbDataAdapter` from `safeSql` and the parameterised variant that also calls `cmd.Parameters.AddRange(values)` both put `adp.Fill(ds)` inside try with an empty finally. An empty finally has no effect. Exceptions still propagate, and nothing is closed or disposed. Fill manages the connection itself, opening it only if needed and then restoring its state. So the wrapper only hides that these methods do no cleanup. I will remove the wrapper and call Fill directly. Behaviour stays the same, including the `ds.Tables[0]` return.

I am not adding a catch or a using block. That would change error and lifetime behaviour, and it is a separate decision. The same empty pattern appears in the sibling helper classes, the OleDb one, the SqlClient one and the dual Access/SQL one, so they should all be simplified together for consistency. A test only needs to confirm that a valid query still returns its first table and that a bad query still throws.